The test harness's key command can only tap a key; it cannot hold one down. So the FunTarget behaviour where a held digit key keeps placing bets until release cannot be checked. The key command should take an optional hold time in seconds, and a test should cover held-key betting.

Right now Commands accepts "key KEY" only when there are exactly two words, and it calls EngineHost.PressKey with just the key name. That is a single tap. The game repeats bets while a digit key is held, once right away and then again every longPressInterval, and none of that can be reached from a typed command. I'll let "key" take an optional SECONDS, reusing the hasSeconds parsing that "wait" and "hold" already use, and pass the duration to PressKey, with 0 when it is omitted. The usage text and header comment need the new form. PressKey itself probably has to change to keep the key down and then release it.

In the test, "key 6 1" should give a count of "1" after one step. After running 1.2 seconds the count should be above 2. After a further 0.3 seconds it should not change, which pins down that betting stops on release. Then cancel, so the later bets start clean.